In the MessageScreen money formatter, the function that shortens a balance to three significant digits plus a suffix uses local names like num, num3 and determineRounding2. These say nothing about what the values mean, so the rounding and trimming logic is hard to follow or check. The locals should get names that describe their role. Output must stay exactly the same for every balance, including values like 123456 and 99999.

Today the formatter takes the balance as a string, resto, and computes l, the number of whole digits once scaled by powMoney. It then computes num as Mathf.Max(3 - l, 0), the count of fractional digits needed to reach three digits. When num is zero it splits off the whole part and rounds. Otherwise it keeps index = Mathf.Min(l + num, resto.Length) characters in f. num3 is the count of fractional digits actually kept in f. The result of determineRounding on the leftover g goes into determineRounding2, and a result of 1 bumps f by one. The comments already explain these values, but the names do not, so the comments have to carry everything.

I want to rename only, not restructure. num becomes fractionDigits, num3 becomes keptFractionDigits, and determineRounding2 becomes fractionRounding. The comments that mention num and num3 get updated to the new names. I'm leaving l, f, g, a, b and n alone because the comments define them and renaming them would widen the change for little gain. The same style of cleanup is happening in the enemy movement and EnemyBase prop code, so the naming should read consistently.

The distinction between fractionDigits and keptFractionDigits matters. Because index is clamped to resto.Length, f can hold fewer fractional digits than requested, and the later split into a and b must use the kept count. Rounding can also lengthen f, as in 99999 becoming "100". The split still counts the fraction from the end of f, so a and b come out right. A test should pin the outputs for 123456 ("123k") and 99999 ("10k"), plus a short balance where clamping applies, to show the rename changes no result.